In the vehicle shop canvas, the Show and Hide methods pass literal booleans using named arguments (visible:, enable:). The sibling shop, telephone and repair-shop code is being brought to one style. This canvas should match it, with plain positional true/false arguments. Behaviour must not change: the cursor, gameplay input and minimap should toggle exactly as they do today.

Today, Show in UIPlayerBasedShopVehiclesCanvas shows the cursor, turns gameplay input off and hides the minimap if playerController is set. Hide does the opposite. Each call names its parameter (visible: or enable:). This is only a style concern, so I keep the call order, the arguments and the null-guard on playerController exactly as they are. I also leave the later work on the gameplay canvas alone. Each of these calls passes one bool, so the positional form binds to the same parameter. The overload chosen should not change either, but if any of SetCursorVisible, SetGameplayInputEnabled or SetMinimapVisible has an overload or default parameter, that still needs a quick look.

The same edit is already in the telephone, prop-shop and vehicle-customize canvases and in VehicleRepairShop's SetLockMovement and ServerSetShutterOpen calls, so the code reads the same everywhere. A test would only need to confirm that opening and closing the shop still toggles the cursor, gameplay input and minimap visibility in the same direction as before.